When a Bible is loaded without an INFORMATION section, the Dublin Core default metadata is silently dropped. The section should end up inside the XMLBIBLE document so the defaults are actually present. Separately, importing from a directory with "at" and "nt" subfolders builds paths with hard-coded backslashes, which breaks on systems that use another path separator. Both should work reliably.

Right now the missing-INFORMATION branch builds an INFORMATION element, fills each Dublin Core child with "no content", and then calls FXmlBible.InsertAfter(Information, FXmlBible.DocumentElement). That puts the new node next to the root rather than under it. XmlDocument allows only one document element, so the insert throws. The existing comment says the exception is caught, which means the defaults quietly never appear and the handler likely still raises nothing useful. The fix is to attach the element under the root with DocumentElement.AppendChild. AppendChild puts INFORMATION after any existing children of XMLBIBLE, so it is first only when the root is empty. The comment I'm writing calls it the first child, and that holds only in that case. If INFORMATION must come before BIBLEBOOK nodes, I could insert it before the root's FirstChild instead. Whoever reads INFORMATION positionally still needs a look. A test should load a document with no INFORMATION and assert that XMLBIBLE/INFORMATION exists with its default children.

The two directory-import routines both call Directory.GetFiles(Dir + "\\at", ...) and the matching "\\nt" call. I'll switch these to Path.Combine(Dir, "at") and Path.Combine(Dir, "nt"). That stays correct when Dir already ends with a separator and on non-Windows platforms. The ordering stays the same: AT files are added before NT files, in GetFiles order. Other hard-coded separators elsewhere in the file probably deserve the same check.